The project does not compile. The other-expense service FGAppSerivce, like PBAppService and RCAppService, is declared as a full class in more than one file, and those declarations repeat members such as the approval column list.

I want each of these sheet services to build as one class, with every member defined exactly once. The behaviour must stay as it is: approval writes back only its three columns, line updates keep the same fields, and sheet numbering does not change.

Right now FGAppSerivce is declared as a non-partial class in two files in the same namespace. This file has the sheet-number service, GetMasterDTO, the detail builders, GetMasterApproveProperties (approve_flag, confirm_man, work_date) and GetDetailUpdateProperties (sub_amt, remark). The other file has its own constructor and _sheetNoSrv field, SetPrintNumber, another GetMasterDTO, another approve list and GetFooterDTO. The compiler sees two types with the same name, and any fix that merges them then runs into duplicate overrides.

Deleting either file is not an option, because each one holds members the other lacks, for example SetPrintNumber there and the detail builders here. So I mark both declarations partial and make sure each member lives in only one of them. The approve list stays in the other file, where it uses the same three columns, so I drop it here. GetDetailUpdateProperties goes from here as well, but I still need to check that a copy listing sub_amt and remark remains in another part. If none does, the base default would quietly take over. The constructor and _sheetNoSrv are removed from the other file, so they have to stay declared exactly once here. PBAppService and RCAppService get the same partial treatment, and their moved members need the same single-definition check.

A test should first confirm the solution builds. It should then check that approving a sheet changes only approve_flag, confirm_man and work_date, that updating a line writes only sub_amt and remark, and that new sheets still receive numbers from the sheet-number service.